The shared business-partner types (supplier type, partner type, partner status and related ones) have moved out of the Windows control library into the finance module's shared base namespace. The supplier form still refers to them at their old location, so the supplier module no longer builds. Please point the supplier form at the new home of these types. Nothing the user sees should change: manufacturer versus supplier access, the window title, the status choices and how the Hersteller/Lieferant checkboxes map to the stored supplier type should all behave exactly as before.

The supplier form names every partner-related type by its full path under WindowsControlLibrary: LieferantenTyp in the three constructors, GeschäftspartnerTyp for the base call, the search panel and the two address pickers, and GeschäftspartnerStatus for the status combo. Those types now live under FiBuModul.Base, as the converter, import compiler, stock, document and purchasing code already reflect. Every one of these references therefore fails to resolve, and that is the whole problem. The form's logic is fine.

I could add a using for the new namespace and shorten the names, but I'll keep the fully qualified form, just with the new prefix. The file still imports WindowsControlLibrary, which stays in use for other things such as Benutzerverwaltung. Bare names like GeschäftspartnerTyp also clash with members of the same name, for example the GeschäftspartnerTyp property on UcZahlungAn and the LieferantenTyp property on kunde. Full names avoid any ambiguity and match how the other files already write it. I'll still add the using directive. Other unqualified references elsewhere in this class probably need it, and that is worth confirming while I'm in the file.

The behaviour has to stay identical. The four-argument constructor passes "09" to the base when the type is Hersteller and "08" otherwise. The body picks accessRole "09" and sortRole "C8" by the same test, and the comment warns that both places must agree. Only the type prefix changes, so the comparisons stay paired.

The search panel is set while Loading is true, and VorauswahlSetzen runs after Loading is cleared. The title comes from ToString on Hersteller or Lieferant. The checkbox mapping stays as it is: Beides ticks both boxes when loading, and on saving both boxes give Beides, Hersteller alone gives Hersteller, and anything else gives Lieferant. The status combo keeps offering only Standard and Einmal.

Two things depend on how the relocated types are built. The other code reads .Bezeichnung on them, so they are probably class-based value objects with static instances rather than plain enums. The == comparisons here then rely on either reference identity of those instances or an overloaded operator, and I need to check that the move kept that. ToString also has to produce the same text, or the window title will silently change.

Beyond this file, the designer file for the form and any callers that construct LieferantenFormular with the old LieferantenTyp need a look, since they will break the same way. So will the search panel's Typ and LieferantenTyp property declarations, if they haven't been updated yet.

A test should pin down three things:
- Constructing the form with Hersteller yields access role "09", sort role "C8" and the Hersteller title. Lieferant yields "08" and the Lieferant title.
- Each supplier type survives a load/save round trip through the checkboxes, including Beides.
- The status choices are exactly Standard and Einmal.